The K-line chart control gives its host almost nothing to work with. A host can't tell when data has finished loading and the main chart is drawn. It can't learn how many candles came in. It has no way to pass a full-screen toggle through to the chart. It also can't read the main drawing area's left margin or height, which it needs to line up overlays. The host also wants to keep a few settings on the control: latest-data mode, the selected portfolio signal, single mode and the module instance id. It also wants to focus the chart and close its popup. This matters because the new block-detail and signal views sit next to the chart and must stay in sync with it.

Right now the load callback clears its status indicator with HideStatus. It then chooses a linear or candle style from lineType, builds a StockItemCollection from _mainItems and hands it to price.SetMainCollection. Nothing reports back to the host. The early return before HideStatus is the only other outcome, and it is silent too. So a surrounding module, probably the new block-detail and portfolio-signal views, has to poll or guess when the chart is ready and how many bars it holds.

I'll raise two events inside that same callback. OnKLineItemsChange fires right after HideStatus with _mainItems.Count. OnDataLoaderComplete fires after SetMainCollection, so a listener sees the main chart already populated. Neither fires on the early-return path, which I think is right: "complete" should mean drawn. Full screen is driven from outside, so a plain OutCall2FullScreen method that re-raises OnFullStockScreenEvent is enough and avoids coupling the chart to window state. For geometry I'll expose computed properties over price, GetChartDrawZoneRect().Left and ActualHeight, rather than caching values. Layout changes would make a cached copy stale.

IsUserLatestData, UserSelectedPortfolio, the single flag and InstanceId are state the host needs to read and write, and the chart only stores it. SetFocus and ClosePopup are thin wrappers around price.Focus and ShowPopup. Callers in the other modules still need a look to make sure they subscribe before loading. A test should check that the count event carries the item count and comes before the completion event. It should also check that neither event fires when the load exits early, and that OutCall2FullScreen passes its flag through unchanged.